The HUD tests still look up the room buttons and the Sound button under a "HUD" parent. The rooms are now being built with their real scripts and the furniture window, and the button row belongs under the panel the game's handler toggles, UIButtons_Panel. The tests should find buttons where the game actually keeps them, so lock and sprite checks stay meaningful.

Right now the Locked helper does GameObject.Find("HUD/" + room) and then reads its Lock child's activeSelf. The sound assertions compare the Image sprite on "HUD/Sound" against spriteSoundOff and spriteSoundOn. The furniture work makes UIButtonHandler.instance.UIButtons_Panel the object that hides when the furniture window opens and shows again on Close. So the buttons probably need to live under a GameObject named UIButtons_Panel, and any "HUD/..." path stops matching. The simplest fix is to swap the prefix in both places. I won't rename the panel back to HUD, because the handler's own field name is what the furniture tests assert on.

Nothing else in these tests should change. The travel and purchase flow, the volume checks on pet and music, and the Music toggle all stay as they are. The lookups just need to resolve under the new parent. A test should still show that a locked room's Lock child reflects the purchase. It should also show that the Sound button's sprite flips between off and on with each click. Any other test or scene code that refers to "HUD/" probably needs a look too.